The ribbon controls in the shell still depend on Silverlight-only APIs. These include the Silverlight theming namespace, the Silverlight client XAML namespace for parsing, and the Silverlight form of XamlReader loading. Because of this they won't build or run under desktop WPF. The ribbon group has to build its items panel correctly on WPF so it keeps arranging its contents on SandRibbon's CollapsiblePanel.

At construction, the ribbon group gets its style from ThemeHelpers.GetThemeStyle. It then builds its ItemsPanel from a XAML string that declares an ItemsPanelTemplate wrapping ribbon:CollapsiblePanel. That string uses the Silverlight default namespace, schemas.microsoft.com/client/2007, and it is read with XamlReader.Load(string), which is the Silverlight overload. In WPF, Load accepts a stream or reader, not a string. WPF parses a string with XamlReader.Parse, and it needs the winfx/2006/xaml/presentation namespace to resolve ItemsPanelTemplate. The file also imports System.Windows.Controls.Theming, which doesn't exist in WPF. Since ThemeHelpers is still called, I'll import NationalInstruments.Core instead. That is probably where the helper lives now, the same as in the sibling ribbon files.

I'm keeping the XAML-string approach instead of building a FrameworkElementFactory template. This is the smallest change, and the clr-namespace mapping to Divelements.SandRibbon stays the same. The other ribbon files need matching fixes: Silverlight EventManager calls become AddHandler/RaiseEvent, and FocusManager becomes Keyboard.FocusedElement. A test should construct the group under WPF. It should assert that ItemsPanel parses without error and produces a CollapsiblePanel, and that the themed style still resolves.